The side-attack movement task for Behavior Designer misbehaves when it restarts. The attack timer can end a new run early, because a timer left over from an earlier run still fires. The side the agent picks relative to its target is also backwards. On restart the task should run its full attack time and choose the side from the target's current position, so AI movement is predictable.

Right now OnStart clears attackIsOver and starts AttackTimer. That coroutine waits TimeToAttack.Value seconds and then sets attackIsOver to true with no further check. If the task ends and starts again before an earlier timer finishes, the stale coroutine still fires, so the new run's attack can end almost at once. I could try to stop the old coroutine, but the task base may not give me a clean handle to it. A simpler fix is a run counter, timerRun, that OnStart bumps. Each timer records the value when it starts and only sets attackIsOver if the value still matches when it wakes. Old timers then do nothing.

Two more problems sit in the side-choosing code. toOther is computed as targetPosition minus our position, which points from us to the target. Dotting that with the target's right and forward axes gives the mirrored side. It should run from the target to us. Also, targetPosition is not refreshed in OnStart before SetDestinationPoints, so that code may use a stale position. I will set it from the target first. A test should restart the task inside TimeToAttack and check that the attack is not cut short, and check that an agent on the target's right gets right-side points.